The XBRL setup routine starts loading the measure and data type registries, but callers have no way to wait for those loads to finish. An import (for example, a filing zip read in a test) can then read registries that are still loading. Callers need to be able to wait for the loads to complete before importing.

Today initializeXbrl is an Async Sub. It builds xbrlSpec and refreshes it, then creates the registries and awaits their loads, such as dataTypeRegistry.load. Because it is an Async Sub, the caller gets control back at the first Await, with nothing to wait on. The doc comment already admits that the registries may still be loading after it returns. A new import test needs them ready before classXbrl.getAsync and mergeDataTypes run. Without that, the result depends on timing.

My fix is to make it an Async Function that returns Task, so the body stays the same. A non-async caller like the test can call .Wait(), and async code can Await it. An Async Sub would also send any load exception to the synchronization context; with a Task, the caller sees it. Existing call sites that ignore the return value still compile, though they probably deserve an Await and need a look. The test should pin down that a sample zip imports with no exception once the registries are loaded.